On Mono, the schools grid shows extra blank rows after schools are confirmed in the institute form or imported from a first database. The grid should list exactly the schools that exist. Tests should check that the grid shows the right number of rows.

After confirming schools, FormDatiIstituto calls InserisciDatiScuole and then updates the Scuole table through ScuoleTableAdapter. The import in Form1 ends the edit on ScuoleBindingSource. Under Mono, the DataGridView bound to that source keeps a stray blank row for every school added this way, so the grid shows more rows than there are schools. The data is correct; only the view is out of step. The simplest fix is to call ScuoleBindingSource.ResetBindings(False) right after each of those points, so the grid rebuilds its rows from the list. Removing the blank rows by hand would depend on grid internals, so I prefer the reset. Passing False is enough because only the rows change, not the schema.

In this test, two school levels are confirmed before the form is closed. I will assert that ScuoleDataGridView.Rows.Count is 2 right after the confirmations and before ChiudiToolStripMenuItem is clicked. That pins down the confirm path. I also update the comment above the test to describe the new check. The UnioneDB test gets a matching assertion after ButtonPrimoDatabase to cover the import path.